Ad layout still hard-codes the 750-unit reference screen width. Other tuning numbers are also repeated as bare literals across files: coin prices, daily try counts, the level cap, the guess timer and the clear reward. They can drift apart when one is edited. Each value should be defined once and shared.

In TopOnNative, both the size calculation and the position calculation build their scale as Screen.width / 750f. TopOnBanner computes the same scale on its own. The 750 is the design reference width, and nothing ties the three copies together. Elsewhere the same pattern recurs. The 300-coin price is written in both the label and the check-and-deduct of ViewAddFind, ViewAddEnergy and ViewAddTip. The daily 10 and 5 tries, the 4900 level cap, the 5-second guess interval and the 1000元 figure are also repeated. Comments warning readers to "change both together" are a sign of this fragility. I am putting named values in GameConst, which already holds RED_hongbao, so each of these lives in one place.

The design width will probably be an integer constant. I cast Screen.width to float so the division stays floating-point; integer division would truncate the scale to a whole number. The 650, 717.7083333 and 84 offsets stay literal for now. A test should confirm that a 1080 px width still yields a 1.44 scale and a 936 x 1033 px native ad.